Several public plugin interface methods have misspelled parameter names, such as `sourceFilelePath` in `StoreFile` and `StoreFileForLayer`, and `mapsTempalteId` in the analytics `CreateTemplate`. These names show up in IntelliSense and generated docs, and callers can use them as named arguments. They should be spelled correctly.

The data store service interface declares `StoreFile` and `StoreFileForLayer` with a first parameter called `sourceFilelePath`. That is a typo for `sourceFilePath`. The analytics provider's `CreateTemplate` takes `mapsTempalteId`, while `GetTemplate` right below it already uses `mapsTemplateId`. So the fix is to rename the parameters, not to add overloads or change any behaviour. Types, order, defaults and return values all stay the same.

In C# a parameter rename keeps binary compatibility. It is still a source break for any caller that passes these arguments by name, like `sourceFilelePath: x`. I need to search the solution and any plugins for named-argument uses. The implementing classes probably use the same misspelled names, so I'll rename them too. If I don't, named calls through the concrete type would bind to different names than calls through the interface. XML doc references may also need a look. No behavioural test is needed. A successful build of the solution, plus its existing tests, is enough to confirm that all callers compile against the new names.